The quality viewer, opened from the machine menu, should show each characteristic of the operation with the value that was really last measured in the current run. Today it seems to show fixed or seeded values such as 25.00 and 119.90, not what the operator just typed. After a quality validation, the viewer should reflect those figures, because operators use it to check what was measured.

The present test only opens the machine menu and taps the saved-quality-values entry. It then expects "1. Diametro exterior | 25.00 | mm" and "2. Longitud total | 119.90 | mm". So no measurement is taken in the test, and the viewer is fed from some pre-existing data, probably a seed. That hides whether the viewer actually reads the last measure of the run. I want the viewer to take its figures from what was validated. The other files that feed VisorCalidad still need a look to see where the values come from now.

To pin this down, the test should produce the measure itself. It opens the quality page for operation 1 with OpenQuality. It types 24.98 and 119.85 into the first piece row and picks "Sí" for the third characteristic. It then validates, continues, and waits for the ValoresCalidadGuardados alert. After accepting, it goes back to the screen with Btn_menu and opens the viewer from there. The assertions then expect 24.98 and 119.85, and the wait condition on "3. Acabado" stays as it is. The odd values are deliberate, so they cannot match any default. One edge case matters: opening the quality page leaves the run's next pieces waiting with no value. The viewer must show the measured piece, not those empty later pieces. The comment above the test states exactly this.